The technician maintenance dialog (技术员维护), opened from the roster's 新增 and 修改, does nothing when 确认 or 关闭窗口 is clicked, and its 性别 dropdown offers no choices. Users therefore cannot add or edit a technician. Confirming should save the entry so it appears in the roster, closing should dismiss the dialog, and the gender choice should be stored as 1 for 男 and 2 for 女.

The form's Load handler, frm技术员维护_Load, is empty, so nothing fills drp性别. The designer code only hooks Load. Nothing connects btn确认 or btn关闭窗口 to a handler, so clicking them does nothing. I'm wiring btn确认_Click and btn关闭窗口_Click next to the Load hookup. I still need to check that those handler bodies exist and write to Tt_Technician. I'm filling the combo in Load from a small inline list of Text/Value pairs, 男→1 and 女→2, with ValueMember "Value". That way SelectedValue gives the integer that persionSex stores, and the grid shows that same number. I'm not using a shared enum or lookup table here. The `using Pub.Class;` directive also looks unused, so I'm dropping it.

A test should open the roster and press 新增. In the dialog it sets the name, set drp性别.SelectedValue to 2, and press 确认. It then asserts that the grid has exactly one row with that name and persionSex 2. A second run through 修改 should find the dialog already prefilled and save the edited phone number.